A concatenation's list entries lose information. For each part, only the folder of its data file is kept, so the cut file the part points at (for example, "data" in "x:/cuts/tb_intro/data.cutpart") is dropped. The later concatenation steps need both the scene's folder and that shot name to find the shot folder they read. Concatenation entries should keep this. Looking up concatenations by scene name must still work, and merge entries must stay as they are, since merges only need the scene folder.

Today both the concat loop and the merge loop build `SceneFolders(root)`. It reads each `parts/Item/filename`, trims it, turns backslashes into forward slashes, drops empty values and maps each one through `Path.GetDirectoryName`. Every entry ends up as the scene's folder and nothing more. The concat loop then indexes `ConcatEntries` under `Path.GetFileName(scene).ToLower()`, which is the scene's folder name. Dropping the file name is fine for a merge. For a concatenation it throws away which cut file, and so which shot, the part refers to.

I could add a second list beside `SceneFolders` on the concat entry. That would mean a new property kept in step with the first. Instead I'm adding a flag to `SceneFolders`. With the flag set, it returns the data file path with `Path.ChangeExtension(v, null)`, so "x:/cuts/tb_intro/data.cutpart" becomes "x:/cuts/tb_intro/data". That single string holds both the scene folder and the shot. The merge call passes false, keeps the old `GetDirectoryName` result, and is unchanged. I'll update the property comment and the helper's summary to describe the two shapes.

The concat index has to follow. Since each entry is now folder plus shot, the scene name comes from the parent folder: `Path.GetFileName(Path.GetDirectoryName(scene))`. For a normal part path this gives the same key as before, so lookups by scene still match. A bare file name with no folder probably gives an empty key, as the old code would have. One difference needs care. `ChangeExtension` probably keeps the forward slashes, while `GetDirectoryName` may have normalised separators, so concat values may not look exactly as they used to. Anything downstream that reads concat `SceneFolders` as plain folders needs a look. That probably includes the code that builds the concatenation process's inputs, and it must now treat the last segment as the shot's cut file name.

A test should check several things. A concat list whose part is ".../tb_intro/data.cutpart" should yield ".../tb_intro/data" in `SceneFolders`. `ConcatEntries` should still hold that entry under "tb_intro". A merge list with the same part should still yield just the folder. Several parts should keep their order.